Local variable names across the game's UI screen scripts are misleading or sloppy, which makes the code harder to read and review. In the political phase screen, the end-phase button that gets hidden is held in a variable called mpOverlay. Freshly instantiated political cards are called infoLabel, and their prefab is mpCard, which looks like a member field. The casualties label is misspelled casulties. Other screens use throwaway names like temp, tempHit and io_Panel. Locals should say what they hold, and behaviour must stay exactly the same.

In the political phase screen, the button handler shows the "SummaryOverlay" overlay. It then looks up the clicked object by hit.collider.gameObject.name and sets active to false on it. That object is the button that was pressed, not an overlay, yet the local is named mpOverlay. The mp prefix also seems to be the convention for member pointers elsewhere in these classes (mpCamera, mpAcceptButton and others), so using it on a local is doubly confusing. I'll call it endPhaseButton, because that describes what is being hidden.

SpawnFSAPoliticalCards and SpawnSAPoliticalCards both load a prefab through Resources.Load into a local called mpCard. They then instantiate it into a variable called infoLabel. The prefab paths are "Components/smallPoliticalActionRebel" and "Components/smallPoliticalActionRegime", and the instance gets a CPoliticalCard added and initialised. It is a card, not a label. The name probably came from copying code that spawns labels. I'll rename the prefab to cardPrefab and the instance to cardObject. Keeping prefab and instance clearly apart matters here, because Instantiate is called with one to produce the other. With the old names it was easy to misread which one was being parented and positioned.

Both loops keep their current logic. The FSA variant parents under "deckActionContainer0" + i, zeroes the local z and sets the local scale to one. The SA variant parents under "regimeActionContainer0" + i, sets the scale, then copies the world position. Indexing stays 1-based, with i - 1 into the list. I won't touch those inconsistencies or the string-built container names in this pass, so the rename stays mechanical. In UpdateCasualities, the local casulties becomes casualties. The method name UpdateCasualities is also misspelled, but renaming it would mean updating its callers. That is a separate change, so I'll leave it here.

The same clean-up applies in the other screens. In CEventOverlay and CEndingScreen, the raycast boilerplate uses temp and tempHit. Those become ray and hit, which matches the political screen's existing hit variable. The transform walkers in MapPointers or Awake use temp or io_Panel. Those become panel in CEventOverlay, CQuitMenuGameOverlay, CSummeryOverlay and CEndingScreen. In CEventOverlay and CSummeryOverlay the variable gets reassigned as the code descends, for example from the centre anchor down to "summary" or "event". A generic panel still reads correctly there, and I'd rather not invent one name per level. Other screens probably share the raycast pattern too and need a look.

None of this changes behaviour, so the real check is that everything compiles. The GameObject.Find and FindChild string literals must stay byte-identical, since the hierarchy lookups depend on them. A quick manual pass is worth doing as well. Enter the political phase and confirm that both card decks spawn in their containers. Press end phase and confirm that the summary overlay appears and the button disappears. Finally, trigger an event and the ending screen to confirm their buttons still respond.